The static helper that returns the starting box address for the current system is named with two typos ("Offeset", "Addres"). The misspelling is hard to search for and sticks out wherever the helper is called. Please give it a correctly spelled name everywhere it is used, with no change in behaviour.

GetOffesetAddresForCurrentSystem on Program walks project.systems. It adds up sys.boxes.Count for each system ahead of the current one and stops when it reaches the current system, which gives the address offset. Its local accumulator is also misspelled, as offsetaddres. In this file there are two callers. Both sit in branches that set tmpnum from the offset when Program.ComObj.bAllBoxes is true and fall back to 0 otherwise. Another file uses it to compute startoffset for the write loops. The fix is a plain rename. I'm not adding a correctly spelled wrapper next to the old name, because two names for the same thing is worse than one typo.

Every call site has to move at the same time, or the build breaks. That includes the two here and the two startoffset uses elsewhere. Then I need to search the whole project for any remaining reference to the old name. I'll fix the local variable spelling while I'm in there. The logic stays the same, including the early break and returning the total when the current system isn't found. A successful build plus the existing offset behaviour covers it, for example an offset of 4 with 3 boxes giving addresses 5 through 7.